Several names in the game screen code no longer match what they do, and that makes the class hard to follow. The sound field holding the "itai" sound effect has a name unrelated to that sound. The setup and teardown methods for the Kanako/Suwako characters are named as if they dealt with a ball. The method that switches to the gaming state has a typo. The mouse-move handler uses vague local names. The code should read honestly with no change in behaviour, so that later work on this screen is less error-prone.

At present the game screen loads five sound streams into fields, and the one filled from the embedded resource "MoriyaNoGolf.SE.itai.mp3" is called SoundEi. The sound-effect switch picks it for SETYPE.Itai. No other field or resource suggests what "Ei" means, so the name is unclear and hides the field's purpose. InitializeBall fills InstancesKanaSuwa with a Model.Characters.KanaSuwa and its sprite and starts StartStoryBoard. UnInitializeBall clears that collection. Neither touches a ball. ToBeGamimg sets substatus to 0 and status to Status.Gaming, so its name is simply misspelled. In UserControl_MouseMove the stylus points are held in "tail" and the chosen point in "ss", even though the code just takes the last point as the pointer position.

My plan is a pure rename. SoundEi becomes SoundItai to match both the resource file and the SETYPE.Itai case. The two ball methods become InitializeKanaSuwa and UnInitializeKanaSuwa, in line with the collection and types they work on. ToBeGamimg becomes ToBeGaming. In the mouse handler, "points" and "last" say what the existing comment already says. I considered moving the itai sound lookup into a dictionary keyed by SETYPE. That would change structure and goes beyond fixing names, so I am leaving the field-per-sound layout alone.

Every reference has to move with its declaration. For SoundItai that means the field declaration, the assignment in the resource-loading method, and the Itai case in the switch. InitializeKanaSuwa and ToBeGaming are called from the Status.Start branch of the frame update, where substatus 0 does the setup and substatus 60 moves to gaming. Those call sites change, and the logic around them stays the same. I don't see any call site for UnInitializeBall in this class, so the rename should cost nothing there, though I'll search the project to confirm. All these members are private, so nothing outside the class should break, but a quick project-wide search for the old names is still worth doing, including any XAML event hookups.

Behaviour must not change, so the checks are regression checks. The Start phase should still build the characters and run the intro storyboard on the first frame and switch to Status.Gaming at substatus 60. The Itai effect should still play the itai.mp3 stream. Moving the mouse should still update CurrentMousePosition from the final stylus point. A build with no errors is the main proof that no reference was missed.